The XML property generator (PropertyGenXml) does not build cleanly: its CodeDom type reference for the property shares the name propertyType with another member it can see, probably one on the base generator. It should build again and keep emitting default values of the right type.

PropertyGenXml's constructor takes a Type named propertyType and wraps it in a CodeTypeReference stored as this.propertyType. Later it uses that reference in a CodeDefaultValueExpression, assigned to the "_org" or "_fld" field depending on fOriginal. The name propertyType is probably also used by a member on the base generator, perhaps with a different type. If so, this.propertyType either fails to compile or hides the inherited member. Renaming the base member would ripple into every other generator. A local rename to propertyType2 keeps the fix inside this class, even though the name is not pretty.

The constructor parameter can keep its name, because the this. prefix tells the two apart. The field declaration needs the same rename, and I still need to check for any other reads of the old name in this class. A test should compile the generator. It should then check that the emitted code assigns default(T) of the property's own type to both the _org and _fld fields.